When the C# source generator emits an assignment, the explicit-cast rule for float, decimal and double-to-non-double targets is housed in a shared utility helper, even though only variable assignment uses it. Elsewhere, the interface-to-superclass cast is hand-written and duplicates the shared cast formatting. The generated C# output should stay the same, with the cast rule kept next to the assignment it belongs to and cast formatting written in one place.

Today CSUtils.ValueToSource decides whether a value assigned to a variable needs an explicit cast. It casts when the target is FloatType or DecimalType, or when the value is a DoubleType and the target is not a double. Otherwise it writes the value as is. Its only caller is the variable assignment code, so the helper is probably an indirection with no reuse. I am moving the condition and its explanation into the assignment's source writer. There it calls CSUtils.CastToSource or writes this.expression directly, and I delete ValueToSource. Keeping the wrapper would leave a one-use helper in the shared utilities.

In the expression writer that casts an interface operand to leftInterface.SuperClass, the hand-built "( (Name) ( operand ) )" text gets replaced by an outer "( … )" wrapped around CastToSource. CastToSource probably writes the type through its own path rather than WriteClassName, so I need to check that the emitted name is the same. Tests should pin the exact output of a float assignment, a decimal assignment, a too-large literal assigned to long, and the interface-to-class call cast.